When the extrusion (run) length of an IFC element equals one of its section sizes, for example a bar whose length matches its width, the section dimensions come out wrong. One genuine section size is lost because it is treated as the run length. Section sizes should stay correct even when a cross-section edge has the same length as the run.

The code takes the first edge that is collinear with the known direction as the run edge and records its length in eadgeDist. It then loops over allDistances and removes the first value within 0.001 of that length, breaking at once because the removal happens inside the foreach. allDistances holds distinct lengths. So if a section edge has the same length as the run, there is only one shared entry, and removing it also removes the section size. The remaining list is then short one dimension.

My fix is to check first whether any pair in allPointsPairs has a length within 0.001 of eadgeDist while not being collinear with vector, using the same .001 tolerance in IsCollinearVectors. If such a pair exists, the length also belongs to the section, so I skip the removal. If not, the removal works as before. I'd rather not change how allDistances is built, since that probably affects other paths. A test should use a box whose length equals its width and check that both section sizes remain. A second box with all sizes different should still have the run length removed.